The shared test helpers are scattered and duplicated. The declare-test tests log in through the offence fixture, pump the message loop through FormDriver, and look up pupils through a StudentId copy that lives in both the declare-test fixture and the activity fixture. Setting Greek culture also goes through the offence fixture. As a result, tests depend on fixtures that have nothing to do with them, and the copies can drift apart. I want these common steps in one place, callable from any test without naming a fixture, and the test behaviour left exactly as it is.

Right now the declare-test filter tests, like their siblings, reach the same few helpers through whichever class happened to define them. The Setup logs the head in through OffenceFixture.LogIn. Most steps that change a checkbox, a combo selection or a date picker are followed by FormDriver.Pump. The StudentChoices row is seeded with DeclareTestFixture.StudentId(6301). The declare-test fixture and the activity fixture each carry their own StudentId, and both run the same query on Students by AM. Both Seed methods also borrow GreekCulture and LogIn from the offence fixture. None of this is a bug, but it is coupling that makes little sense: the offence fixture ends up as a de facto utility class.

I plan to gather LogIn, GreekCulture, Pump, StudentId and a generic way of invoking a private handler into one shared place that VB brings into scope unqualified. A Module fits this best, because its members can be called bare from any class in the project. The alternative the code suggests is to keep everything on FormDriver, or to make one fixture the owner. That would keep the prefixes and leave StudentId on a domain fixture. I also considered keeping StudentId on each fixture and only fixing the callers, but that leaves the duplication in place, and removing it is half the point.

The other FormDriver members stay where they are. NoErrors, OnDialog, ClearDialogs, PrintDialogOK and WaitForPdf are about dialog capture and output, not general plumbing, so calls to them keep their FormDriver prefix. Only Pump moves to bare use. For the main-form entry in the declare-test tests, FormDriver.CallHandler(main, "CmdDeclareTest_Click") becomes a more general private-method invoker. It takes the sender and the event args explicitly, here Nothing and EventArgs.Empty, so the same helper can serve non-handler private methods too.

Name resolution is the edge case I need to watch. VB resolves a bare name to a member of the enclosing class before it falls back to a module. The test classes already define their own Ids, AddTest and Subjects, and nothing there is called LogIn, Pump or StudentId. I still need to confirm that across the project, including the offence tests, which probably keep their own LogIn today. If two modules export the same name, the call becomes ambiguous, so the old definitions have to go rather than sit alongside the new ones.

Beyond this file, several other places need the same treatment. The declare-test fixture and tests, the grades tests, and the activity fixture need their calls rewritten and their StudentId copies deleted. Every caller of ActivityFixture.StudentId and DeclareTestFixture.StudentId has to switch to the bare call. The offence fixture's LogIn and GreekCulture either move or become thin forwards. I'll search for any remaining qualified uses so nothing breaks at compile time. While I'm in the activity fixture, its print helper appears to repeat the PrintDialogOK, click, Pump and WaitForPdf sequence, which is worth routing through the shared pieces as well.

No new test is needed, because this is purely a restructuring. What pins it down is that the existing suites still compile and pass unchanged. The head's filter test should still list {maths1, maths2} and then {physics}, and the by-date view should still give {physics, maths1}. The by-class test should still return {maths, french} with the four subjects. The teacher test should still see {returned, open} and then {open}. If any assertion moves, the shared LogIn or Pump does something different from the originals, and I'll compare them line by line before deleting the old ones.